MailData no longer compiles. It still points at the old atlas identifier namespace and the old date-parsing helper namespace, and other code has since moved to new names for both. The mail list and its debug mail must build and behave as before.

MailData aliases `Id` to `ID.Atlas` and parses `received_at` through `Utility.CustomDateTime.StringToDate`. Elsewhere the atlas identifier type is now `Id.Atlas`: WeaponData and the quest and premium frames use it. The date helper and the gauge layer now live in a `Util` namespace. So both references in this file are stale and break the build.

The simplest fix is to point the alias at `Id.Atlas` and call `Util.CustomDateTime`. I can't keep the alias name `Id`, though. It would clash with the `Id` namespace itself, so I'll rename it to `IdAtlas`. I'll then update its uses: the `Reward.Icon` field type and the `ICON_IC_SXCOIN` assignment in the debug mail. Writing `Id.Atlas` in full at each use would also work, but keeping an alias leaves the diff small and matches how the file already works. Nothing changes in behaviour. The new helper parses the exact format "yyyy-MM-dd HH:mm:ss" with the invariant culture. Whether the old one did the same still needs a look, since a server string in another format would now throw. A test should feed one sample `received_at` value and check the parsed `Time`.